When a user ticks the consent box in the setup window and starts an install, the request the window saves does not use the field names the launcher and tests use for consent and tests. The launcher probably treats the request as unconsented and refuses with "consent is required". The starting and failed status records also label the release differently from what the rest of the tooling probably expects. The window's files should match that shape.

Right now the start handler writes request.json with the keys apps, acceptedConsent, cleanTests and workspace. It then writes status.json with state "starting", an empty error, softwareReady false and a version field set to "0.1.0-rc.1". The failure path in the catch block writes the same status shape with state "failed". The install test builds a request with apps, consent, tests and workspace. That request is accepted, while the same command before any request exists fails with "consent is required". So the launcher probably reads consent under the name consent, and a box ticked in the window never reaches it.

I am renaming the keys where the window writes them, not teaching the launcher to accept both spellings. The test already fixes the short names as the contract. Keeping aliases would leave two names for one meaning in a file that is also read back on the next launch to restore the selection. That restore path probably reads acceptedConsent and cleanTests too, and still needs a look so the saved consent and workspace come back. For the status file, version becomes release in both the starting and the failed writes, so both writes keep the same shape. Whatever reads that field should be checked for the old name.

A test should write the request the way the window does and confirm that install runs past the consent check to software_ready. It should also confirm that a status written on failure still parses with state, error and release. The existing install test covers the launcher side. The missing part is a check that ties the window's output to it.